On the home delivery screen, the lookup lists for distributor, product and gift voucher never get set up. Each has no query, no columns and no place on the form, so nothing useful appears when a user tries to pick a distributor, an item or a voucher. The screen should offer working pick lists. They should show only active masters, sorted by name, with the id and name visible. The lists should stay hidden until asked for and then fill the lower part of the form, so that home delivery orders can be entered against real masters.

The form's load routine wires the buttons, docks Dgv_Deliv and builds the top filter strip with type, name, product and date. The three Bp_Lov controls, Lov_Dist, Lov_Item and Lov_Gv, are never given anything. They have no Sql_Query, no DataTableName, no column layout and no parent. The "Lookup lists" region already has code to hide a list and restore focus, but nothing makes a list there to begin with.

The three lists have the same shape: code, id, name. The only differences are the query and the table name, so one helper that takes the Bp_Lov, the query and the table name is enough, with no need for three copied blocks. The helper sets the captions ",Id,Name", the widths "0, 0.2, 0.8" so the code column stays hidden, and the sort on Name. It then puts the list in Pan_Lov, fills the panel and starts invisible, so the existing hide routine and whatever shows a list keep working. Each query filters on its status column being 1. Mast_Gift_Voucher has no separate id, so Gv_Code serves as both Code and Id. Docking Pan_Lov at the bottom at 40% of ClientSize.Height is set on every call, which repeats harmlessly. The height is measured when the form loads, so a later resize does not follow it. That is acceptable for now but probably needs a look.

The calls have to come before the top panel is built and before any list can be opened. A test should open each list and check that only active rows appear, ordered by name. It should also check that the first column is hidden and that hiding a list still gives focus back.